Printed receipts and reports come out with a stray character at the very start of each text block. Each block is written to the printer through a BinaryWriter, and a length-prefix byte ends up in front of the text. The printer should receive only the intended text and ESC commands, so output is clean and the commands are read correctly.

Right now the report code builds a string that starts with ESC ! and the value 8 for bold text. It passes that string to BinaryWriter.Write(string), which writes a length prefix before the encoded characters. The existing comment already notes the effect: a 10-character ASCII string is preceded by the byte 10. That prefix reaches the printer as a stray byte, or several for longer text. The fix is to write the characters without the prefix. I use the Write(char[]) overload through ToCharArray(), which encodes the characters with the writer's encoding and adds no length. I prefer this to changing how the stream is opened, because the writer's encoding stays the same and the raw bytes 0x42 and the following byte after the text are still written as bytes.

The same Write(string) pattern sits in the other receipt, bill and report printers, including the ones that write twice around the QR code. Every call site needs the same switch, or those outputs keep the stray prefix. A test should capture the bytes written to the MemoryStream and check that they begin with ESC, not a length byte.